When a user clicks "Continue writing" on a draft whose editor window is already open, for example minimized, the app reports "Draft needs attention" instead of simply bringing the existing editor back. Continuing an open draft should restore and surface its window without any error, so the user doesn't lose track of half-written mail.

Resuming a draft goes through ResumeDraft on the main window, which opens the "Write a little joy" editor. Calling it a second time for the same draft, while that editor is still open, probably hits a conflict on the draft. It might be that the draft is treated as locked or already being edited. That surfaces the "Draft needs attention" dialog. What the user wants is for the existing editor to come back. Opening a second editor on the same draft would risk two windows writing over each other. So I plan to make ResumeDraft find the editor already tied to that draft id, set a minimized window back to Normal, and activate it, rather than fail or open a duplicate.

The test pins this down with headless windows. It saves an account and a draft to a fresh profile, resumes the draft, minimizes the editor, and resumes again. It then pumps the dispatcher briefly. It asserts that no visible "Draft needs attention" window exists and that the editor's WindowState is Normal again. Finally it closes the editor to clean up.